Tests that check the daily program log read it in different ways. One test has its own careful reader. Another uses File.ReadAllText, which under Mono can make Log drop the lines the test expects. All tests should read today's log the same reliable way.

The Nayax test has a local lambda that builds today's log path from Log.LogDir and the yyyy-MM-dd date. It returns "" when the file is missing. Otherwise it opens the file with FileShare.ReadWrite, because Mono refuses an append while a reader shares less than that, and Log then silently drops the line. The Rofoods test calls File.ReadAllText on the same path. That share mode is probably more restrictive, so it can trigger the same lost append. It also throws if the file does not exist yet.

I'll move the careful reader into TestDb as a static LogText helper and write the Mono reason in its doc comment. Both tests then call it; the Nayax test's now-unused System.IO and Loging imports go away, and so does the Rofoods test's Loging import. The "" return keeps the Nayax test's before-length snapshot working on a fresh day. For Rofoods, a missing file now means a failed Contains assertion instead of an exception. The tests themselves pin down the behaviour: the Nayax one waits for the "ERROR OpenComPort : " text, and the Rofoods one asserts on both expected messages.